The style lab's theme sheet hard-codes the number of landscapes, eight, as a bare literal in many places. It appears in the slot array size, the loops that create, seed and draw slots, the progress text, the big-view header and the grid layout maths. These copies have to agree, and nothing ties them together. Missing one when the count changes would cause index errors or wrong progress numbers. I want the landscape count defined once and used everywhere it is meant. For now the count stays eight, and what the user sees should not change.

Today the theme class uses the literal 8 for one idea: how many landscape slots exist. The slot array is created with eight entries. The constructor fills eight slots, and ReSeed hashes a seed for each of eight indices. The side panel and the toolbar each loop over eight thumbnails. The progress text compares the made and drawn counts against 8. The big-view header prints "of 8". The sheet layout uses 8 when it works out the row count for each candidate column count, then again for the chosen grid, and loops over 8 cells to draw them. The class is probably partial and spread over several files, so these copies sit far apart.

The problem is not a wrong result now. It is that the literals are coupled with nothing to enforce it. If someone changed the array size and missed the loop in the toolbar, or the ceiling division in the layout, they would get an out-of-range index or a grid with an empty or missing row. The progress text would also report the wrong total. I plan to add one named constant, Landscapes, and use it in every place where 8 means the slot count. It has to be usable in the field initializer new Slot[Landscapes], so a const int on the class is the natural fit. The alternative the code suggests is _slots.Length. That works for loops, but it reads oddly inside the layout maths and cannot size the array itself. A single constant covers both.

Not every 8 is the slot count, so I have to read each one. s.Seed.Substring(0, 8) takes a prefix of the seed hash and has nothing to do with the number of landscapes, so it keeps its literal. The comment above it already says the seed must hold at least 8 characters. The 10f gaps, the 16:9 ratio and the loop over one to four columns are layout constants, and they stay as they are. Some user-facing words also spell the count out: "all eight checked", "all eight drawn", the REROLL tooltip "eight new landscapes", and the "THE EIGHT" group label. The constant stays eight, so these remain true. Still, they would need a look if the count ever changes, and I will note that rather than build strings from the number now.

Every use site changes together: the slot array field, the constructor loop, ReSeed and the panel list in the other files, and in this file Progress, the big-view header, the grid layout and the toolbar buttons. The status counting in Progress stays the same apart from the comparison bound. Slots drawn at another stop are still counted as made but not as drawn, and the big view still reports only checks.

A test should check that the slot array length equals the constant and that every slot gets a seed. It should check that Progress gives the same strings as before, such as "made 3 of 8, drawn 1 of 8" and "all eight drawn". It should also check that the layout picks the same column count and row count as before for a few grid sizes, for example three rows when three columns are chosen. Since the value does not change, any difference in output means I replaced a literal that did not mean the slot count.